When tables load, the type columns (item type, item option type, map type, rune type, summoner skill code, hero detail stat) are matched against hand-kept lists of names rather than the enums they stand for. Those lists can drift from the enums, so a column can decode to the wrong member or fail outright. Each type column should decode to the enum member with that name, and a name no member has should come back as MAX rather than an exception. A test should pin this down.

Today each lookup in TableManager loops from 0 to the enum's MAX and compares the column text against a parallel string array: m_strMapType, m_strHeroDetailStat, m_strItemType, m_strItemOptionType, m_strRuneType, m_strSummonerSkillCode. The loop bound comes from the enum, but the names come from the array. If an array is shorter than the enum, or its order differs, the lookup probably throws or returns the wrong member. The enum itself already holds the right names, so the arrays are a second copy that adds nothing.

I'll have each loop compare against the enum member's own name. The matching rules must stay as the data expects. Map type, hero detail stat and summoner skill code compare the lowercased member name. Item type and item option type compare the name exactly, so "HELMET" matches and a near miss like "EQUIP_HEADGEAR" falls through to MAX. For rune type I'll use Enum.TryParse with ignoreCase, which fits the same job. I still need to check that every existing column value matches a member name under these rules. Any value that only matched because of a hand-written alias would now read MAX.

The test should load the tables the way the game does and then check real rows. Item 21101 should read as a HELMET whose first fixed option is NONE. Item 21201 should read as BOOTS. Evolution row 101 should be HELMET, and map area (1,1,1) should be NONE. Rune 7002 should be DEFENSE with skill code DEFENCE. The HITRATE detail stat should have fight power 1.5 and text "Hit Rate", and there should be 4 detail-stat rows. Finally, the test should show that unknown names return MAX for both item type and hero detail stat.